When a Clarity export's chromatogram sheet lists detectors in a different order than the result sheet, chromatogram data is filed under the wrong detector. For example, TCD voltages end up stored as FID. Each chromatogram table should be stored under the detector its own header names.

Today the loop in the chromatogram processing pairs each header cell with detectors[detectorIndex]. It relies on the chromatogram tables appearing in the same order the result tables were read, and the comment says as much. The only safeguard is the count check against detectors.Count. That check catches a missing table but not a reordered one. So a sheet with TCD first and FID second, against a result list of FID then TCD, silently swaps the data.

When hasDetectors is set, the header text itself carries the detector as its fourth dash-separated part, e.g. "CYL1-RUN1-METH1-TCD". I can take that part, trimmed, instead of trusting position. Without detectors I keep the positional fallback. The count check still makes sense, so I only reword its comment. Headers with fewer than four parts would throw, which probably needs a look elsewhere. A test should build a two-table sheet in swapped order and assert that each voltage lands under the detector its header names.